Almost every member of the CommonRegister code carries a NoInlining method attribute, including trivial property getters, empty constructors and pass-through overrides. The attribute has no stated purpose, clutters the source and keeps the JIT from inlining tiny accessors. We want it gone throughout, with behaviour otherwise unchanged, so the code is easier to read and maintain.

Today ViewModelLocator marks its static constructor, the Instance getter, ConfigPage, the LoginUserVM getter, Clear and the public constructor with MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only for that attribute. The same pattern appears in RegisterInteractivHelper, OldRegisterWindow and the attached-property helpers. Nothing in these members relies on staying a real call frame. They are constructors, trivial getters that return a field or a nested ViewData, empty methods, event handlers and attached-property accessors. So the attribute only blocks inlining and adds noise. I could keep it on a few members selectively, but I can't name one that needs it, so a uniform removal is cleaner.

The bodies stay exactly as they are. I drop the attribute, and I drop the using directive in files where it becomes unused. One thing still needs a look: whether any code elsewhere depends on these frames through stack walks, for example caller lookups or logging that reads StackTrace. If something does, I keep the attribute there. Tests should confirm that ViewModelLocator.Instance is still non-null, that LoginUserVM returns the LogonViewModel's ViewData, and that the attached-property get and set calls still round-trip.